When a trade detail window is opened for a goods item, that item's live ticks may not keep arriving while the window is open. As a result, the detail tabs can show stale prices and volumes. The window should stay fed with live quotes for as long as it is open, and it should stop claiming that feed once it closes.

The initialiser that takes the detail type and the goods does three things today. It stores m_DetailType, assigns the goods to priceDetailTabControl1, and picks the tab page. Nothing registers the goods with QuoteGoodsManager under this window as owner. So the window probably relies on some other form still holding a subscription, and when none does, the ticks stop. My fix is to register the goods with QuoteGoodsManager.AddGoods(this, …), passing a one-item GoodsKeyedCollection plus the goods itself. I keep the subscription owned by the form rather than by the tab control, because the owner key then matches the window's lifetime.

The owner has to release the subscription. I'll override OnFormClosed to call QuoteGoodsManager.Remove(this) and then the base method. I choose OnFormClosed over Dispose because Dispose might run late or never, if the form is cached. I still need to check whether this initialiser can run twice on one form, and what AddGoods does with a repeated owner. A test should check that the goods stays subscribed while the window is open and is unsubscribed after it closes.